Several classes in the library now write doubles to the registry and read them back, and each one does its own culture-invariant conversion. CommentedControl_Data builds an invariant CultureInfo inline in both directions. The comment classes route through helpers on CommentToRing. The behaviour should be identical everywhere: invariant culture and round-trip precision, so saved values load the same on any machine locale. That rule should live in one shared place, and the per-class copies should go away, so the classes cannot drift apart.

Today IntoRegistry in CommentedControl_Data formats fCoefX, fShiftX, fCoefY, fShiftY and fAngle with ToString("R", ci), where ci is CultureInfo.InvariantCulture. FromRegistry parses them with Convert.ToDouble(str, ci). That is correct, but it duplicates logic that CommentToRing also carries as DblToStr/StrToDbl, and the ring sector and RingArea code reaches into CommentToRing for it. I'm moving these conversions to Auxi_Convert as DblToStr (which keeps "R" and the invariant culture) and StrToDbl (double.Parse with the invariant culture). I'm also moving FontFromStrs there, since it depends on StrToDbl. Once that is done, this file no longer needs System.Globalization at all.

Switching from Convert.ToDouble to double.Parse is nearly equivalent. The one difference is a null string: Convert.ToDouble(null, ci) returns 0, while double.Parse throws. The array here comes from the registry multi-string, and FromRegistry only continues when the expected entries exist, so a null element is unlikely. The integer fields go through plain ToString and Convert.ToInt32 without a culture. That is unchanged, and I leave those calls alone.

In the same pass, the other callers need to move: CommentToRing, CommentToRingSector and RingArea. The angle and frame helpers on CommentToRing are also going to Auxi_Common, Auxi_Geometry and Auxi_Drawing. Other files may still call CommentToRing.DblToStr or NormalizedAngle, and I need to search for those. A test should save a CommentedControl_Data under a culture that uses a comma as the decimal separator, read it back under a different culture, and check that all five doubles match bit for bit.